When code assigns a new Currency to an entity, the entity's ForeignCurrencyId is left holding the old value. The two disagree until something else writes the id. Assigning or clearing the currency should leave the id matching the currency's RecordID, or empty when the currency is cleared.

Today the Currency setter only swaps `_Currency.Entity` and raises `SendPropertyChanging` and `SendPropertyChanged("Currency")`. It never writes `_ForeignCurrencyId`, so the foreign key and the association drift apart. Anything that reads or persists `ForeignCurrencyId` afterwards probably sees a stale id. I want the setter to write `_ForeignCurrencyId` right after the entity is swapped, inside the same guarded block. It takes `value.RecordID` when a currency is given and an empty nullable when it is null. I am writing the backing field directly, not going through the ForeignCurrencyId property. That property's setter still needs a look: it may raise its own events or reject a change while an entity is loaded. I am also updating the setter's comment, which currently says the setter never writes the id.

Edge cases: clearing the currency must null the id, not leave it at the old value. Assigning the same value again still does nothing, because the `!=` guard is unchanged. The setter still does not touch any collection on the currency. A test should assign a currency and check that the id equals its RecordID. It should then swap to another currency, then assign null and check the id becomes empty. Finally it should assign the same currency twice and check that no second event fires.